Importing plotter files goes wrong in several ways. A file shorter than 256 bytes, or one made only of spaces, can crash format detection. Numbers parse wrongly on machines whose locale uses a comma as the decimal separator. Wedges get their fill from the line style. Relative text direction comes out wrong when the scaled area is not square. An empty key token is handled badly. Two default sizes are fixed values instead of being scaled to the default plot area. Imports should give the same, correct result on any file and under any locale.

Format detection reads up to 256 bytes into a buffer sized to the stream. It then skips leading spaces and looks ahead from position + 1 to position + 3. On a short stream those reads can run past the end of the buffer. A buffer of nothing but spaces sends the index past the end in the space-skipping loop. I don't want to add a bounds check to every look-ahead. Instead I allocate length + 256 bytes and read only length. Past the data the buffer stays zero. A zero byte stops the space loop, and the look-ahead reads stay inside the array. The comments need updating to say this, since they currently describe the crash.

Number tokens go through Convert.ToDouble with the current culture. A value like "1.5" then misparses, or throws, under a comma-decimal locale. Plotter files always use a period, so I pass CultureInfo.InvariantCulture. Only this call changes. The separator checks after it stay as they are.

In the key/value tokenizer, the code writes tokenBuffer[length - 1] = '\0' and then acts on the token. When length is 1, nothing came before the terminator, so the key or value is empty. I reset length to 0 and continue, so an empty token is skipped instead of being handled as a real key or value. I should still check what the surrounding loop expects when readingKey is set and a key gets skipped this way.

The wedge routine passes CreateLineStyle() to BP. Its comment even says the fill comes from the line style. A filled wedge needs CreateFillStyle(), and I fix the comment to match. In SetRelativeDirection, rise is weighted by width and run by height, which is backwards. The angle of a relative direction should scale rise by the area's height and run by its width. So the call becomes Atan2(height * rise, width * run), and the summary text is corrected to match. The sign flips on width and height earlier in the method stay as they are.

The constructor sets BB and CB to a bare 0.04f. Other values there are in plot units, so that number is far too small. I scale it by the diagonal of DefaultPlotWidth by DefaultPlotHeight, computed in double, and give CB the same value. I need to confirm that nothing else already applies this scale, or it would be applied twice. Tests should cover these cases:
- a stream of a few bytes, and an all-space stream, going through detection without an exception;
- parsing "1.5" under a culture such as de-DE;
- a wedge getting the fill style;
- a relative direction on a non-square area giving atan2(height·rise, width·run);
- an input with an empty key token not crashing.